An action panel whose content has no tweens stays blank when it is opened. Its tab never appears because the panel waits for a tween to finish, and none ever runs. Opening such a panel should show its tab right away. This matters for panels built without animations, which otherwise look broken to users.

In the NGUI control's open/close path, after setting _isOpened, the code only checks that _contentTweens is not null before looping over the tweens and recording whether any fired. An empty array passes that check. The loop then runs zero times, no tween fires, and the branch that shows the content directly is probably never taken, so the tab stays inactive. A panel started without tween components is likely to end up with an empty array rather than null, which would explain the blank panel. The smallest fix is to treat an empty array like null by also requiring _contentTweens.Length > 0. Then the existing no-tween path handles it. I'd rather not change how tweens are collected at start, because other code may rely on the field being non-null.

For the test, I'll build a NordsActionPanel with an empty Buttons list and a single Tabs entry, then step the host once so Start runs. I'll set IsOpened to true and assert that Tabs[0].activeSelf is true. Whether NordsActionPanel goes through this exact path still needs a check.